The tips dialog's handler and helper method names do not match what they do, which makes the class harder to read and maintain. The Load handler is called AppendContextForm, the method that shows one tip's picture and text is called DrawingImage, and the KeyUp handler is named after a different dialog (SILDialog). Anyone reading the event wiring or the "next tip" code has to dig into each method to learn its purpose. The names should describe what each method does and follow the usual FormName_Event pattern for handlers. Runtime behaviour must not change.

The dialog's Load handler fills tipTexts and tipImageKeys, resets tipIndex to 0, shows the first tip and centres the dialog over the owning MainForm. It is named AppendContextForm, which says nothing about any of that. DrawingImage looks up the bitmap for an index, shows it with its description, and disposes the bitmap shown before. The name hides the text part and the disposal. The KeyUp handler closes the dialog on Escape but is called SILDialog_KeyUp, a name whose origin in this class is unclear. It is misleading next to a class called TipsDialog.

I am renaming only. The handlers become TipsDialog_Load and TipsDialog_KeyUp, the pattern the designer would produce for this form. The display method becomes ShowTip, because it shows one tip at an index and draws more than just an image. I am leaving the signatures and bodies alone: the key filter on Enabled and KeyPreview, the wrap-around `(tipIndex + 1) % tipTexts.Count`, and the disposal of the previous bitmap all stay as they are. Folding the handlers into overrides of OnLoad or OnKeyUp would also work, but that changes structure in what should be a pure rename.

Everything that refers to the old names has to change with them. That is the two subscriptions near the end of the initialisation code, where Load and KeyUp are hooked up, and the two calls to the display method: one in the Load handler and one in the next-tip button handler. The methods are private, so nothing outside the class should depend on them, though a quick search of the project for the old names is still worthwhile. A test should pin down that the first tip appears on load, that the next-tip button cycles through the tips and wraps back to index 0, and that Escape still closes the dialog.